The service enumeration in ValvoVex.DMZ.Core only accepts the full canonical service names, so callers who refer to services by common short names (such as SSH, FTP, IIS or HA) cannot resolve them. The Windows Task Scheduler service is also missing. Both should resolve to the correct service.

Today the enum ends at GatewayTunnelService, and each service has exactly one name: ValvoVexKeyManagementService, ValvoVexDMZHA, ValvoVexDMZHelper, ValvoVexSysStat, ValvoVexDMZSSH, ValvoVexDMZFTP, W3SVC, XferStatusService and the gateway. Name-based lookups probably go through Enum.Parse or TryParse, so a short name like "SSH" or "IIS" fails. I could write a separate lookup dictionary of alternate names, but adding enum members that are assigned the existing values keeps one source of truth. Parsing then works without any changes, and every alias compares equal to its canonical member. I also add a Schedule member for Task Scheduler, with SCHED as its alias.

The catch is that duplicate values make ToString ambiguous. .NET does not guarantee which name it returns for a shared value, so any code that formats a value into a real Windows service name still needs a look. Enum.GetValues will also return duplicates, so loops over all services should take distinct values. Tests should check that each alias parses to its canonical value and that Schedule parses.